On Mono, the staff register form (and other bound forms) wrongly thinks a record changed. If you only tab through text boxes such as name, address and remarks, then close, you get a save-confirmation prompt. Nothing was edited, so closing should ask nothing, as it already does on .NET.

Under Mono, WinForms data binding writes every control's value back into the data source whenever a control is validated or the position moves. It does this even when the control's value is unchanged. Focusing tbSyokuinName, tbAddress and tbBikou in turn therefore marks the current SyokuinDaityou row as modified. The close handler then probably sees pending changes and asks whether to save. .NET only writes back when the control's value really differs, so the fix is to copy that behaviour on Mono. A shared helper in ClsFormCommon is better than patching each form's close check. It keeps the rows honest for every form, and each form calls it once, right after its data-binding setup. The helper gates each binding's DataSourceUpdateMode, setting it to Never unless the shown value differs from the formatted data. It also suppresses write-back during Format, and does nothing when not on Mono.

Edge cases matter: null or DBNull against NullValue, formatted values such as dates, and non-string properties like check states. Those date columns (Birthday, Saiyouday, Genkouday) are a likely place for formatted text to differ from the data. The test should seed one staff row, move focus across those three boxes, call Cmd_Close_Click, and assert that no message appears.